The settings upload form test only covers adding an environment, mapping its attributes and applying. It never checks the "show ProjectWise value list" preview. A regression there, such as a wrong attribute being looked up or the codes and descriptions being dropped, would go unnoticed. Extend the end-to-end test so that previewing the value list of a mapped attribute is verified as well.

Right now the P1 test opens the upload form for a new project. It adds an environment, sets the "title" mapping value on the first grid row and clicks simpleButtonApply, then checks the saved ProjectWiseSettings.xml. The mappings detail grid and the value list button are never touched. The fixture's status attribute probably has a value list, so I can exercise the preview in the same test. I'll rename it to say it now previews a value list. I'd rather extend this scenario than write a separate test, because the environment and its mappings are already set up there.

After Apply, I expand master row 0 and take detail view (0, 0) as a GridView. I focus and select the row whose index in environment.Mappings matches the "status" mapping. That assumes the detail rows follow the order of the Mappings list, which is probably true if the detail is bound straight to it. The button opens a PWValueListForm modally, so I register an Answer handler first. It reads the single DataGridView and joins cells 0 and 1 of each row. Then I click simpleButtonShowPWValueList and assert exactly "A Approved" and "P Preliminary" in that order. That pins down both the column content and the ordering. The preview happens before the form is disposed, and the saved-file assertions after it stay as they are.